A singleton component (either the kind that survives a load or the scene-only kind) destroys its own GameObject when another script reads its Instance before the singleton's own Awake has run. That early read registers the component as the instance, and its Awake then treats it as a duplicate. Reading a singleton early should return that same component and leave it alive as the single instance.

Both singleton bases, SingeltonBase and SingeltoBaseDestroy, set _instance in Awake when it is still empty. Otherwise they destroy their GameObject, taking it for a duplicate. The Instance getter probably locates an existing component when _instance is null, so an earlier Awake that reads Instance stores the component before that component's own Awake runs. Its Awake then finds _instance already set, lands in the duplicate branch and destroys itself, even though the stored instance is itself. The fix is to destroy only when _instance is set and is not this. Clearing _instance in the getter or reordering script execution would not cover every caller.

The existing singleton test should pin this down for both bases. First it destroys the SceneOnly instance that the test created, so a real scene object can be found. Then it builds an inactive holder that has an EarlyReader on it and a child that has a SceneOnly and a Kept on it. It activates the holder so the reader's Awake runs before the child's Awake. Afterward the reader must hold exactly those two components, both must still be alive, and SceneOnly.Instance must be the child's component.